The shared data-handling library has renamed several enumeration members: value-type codes, the supported-database identifiers and the "no record" message numbers. This table class still refers to the old names, such as enuPeldaTix.Integer, SupportedDatabases.SQLServer, MSSqlServerCE, PostgreSQL and MySQL, and enuMsgNoPs._101NoObjectFound. As a result it no longer builds against the library. The class needs to compile again and keep its current behaviour. That means validating the company id, building the same single-row queries for each database family, and raising the matching "not found" or "no more records" errors. Sibling table classes need the same update.

Today the class validates IdCompany with DataHandler.CheckValue using the integer type code and throws on failure. Its lookup method switches on mDatabaseType. For MSAccess, SQL Server and SQL Server CE it builds a "SELECT TOP 1" query. For the PostgreSQL and MySQL members it builds a plain SELECT and later appends " LIMIT 1", so LIMIT stays the last clause. When nothing is read, FindFirst raises the no-object-found message with the Line value. Any other direction raises the after-action message without Line.

The library's enums now use new names: TypeInt32, MicrosoftSqlServer, MicrosoftSqlServerCompact, MySql and MariaDB, plus RecordNotFound and NoMoreRecords. Every old reference here fails to compile. The sibling table classes are being moved to the same names, so I map each old name one-to-one. I keep the SQL text, the message arguments and the control flow as they are. The PostgreSQL slot becomes MariaDB. MariaDB uses the same LIMIT syntax as MySQL, so it fits the LIMIT branch, but PostgreSQL itself probably can no longer be selected here. The library's enum still needs a look to confirm that. MSAccess keeps its name and stays in the TOP branch.

The subtle part is consistency. The set of members in the LIMIT case of the switch must match the set in the later if-test exactly. If MariaDB were in one and not the other, its query would either lack a row limit or get a LIMIT with no matching SELECT. A database type listed in neither branch still leaves the command text empty, as before, and that stays unchanged. I also check that RecordNotFound still accepts the Line argument and NoMoreRecords works without one.

A test should cover each supported database value. It should assert that TOP 1 appears for the Microsoft and Access types and a trailing LIMIT 1 for MySql and MariaDB. For an empty result it should check that FindFirst raises RecordNotFound and other directions raise NoMoreRecords. Finally, CheckValue should reject a non-integer IdCompany with TypeInt32.